In the chapter-parsing method of NewModeChapterInfo, two names read poorly. The integer read from each level array entry is called levelInt, which says nothing about what it is. The finished chapter object is held in a variable called levelInfo, which suggests the wrong type. Tidy this so readers aren't misled, keeping the behaviour exactly the same.

The parser walks levelArrayNode. For each entry it reads an int and looks it up in levelInfos. It stores the result in levelInfoArray and sets Order to i + 1. At the end it builds a NewModeChapterInfo into a local named levelInfo and returns it. Both names are wrong. The int is a level id, as the comment about "a level id" already says, so levelId fits. The returned object is a chapter, not a level info. Renaming that local would work, but returning the object initializer directly is simpler and removes the misleading name entirely.

This is purely cosmetic. The lookup still throws on an unknown id. Order is still written onto the shared level info object, and a null levelArrayNode still leaves levelInfoArray as it was. No other code should need to change, since both names are locals. Existing tests of chapter parsing (ids mapped to level infos, Order assigned from 1) should pass unchanged.